The line chart, like the other charts, picks its series by each entry's indexTag. Today the first entry gets -1, so values go to the wrong line or fail outright. Each entry should land on its own line, and malformed entries should not shift the others.

Right now Deserialization sets indexTag to i - 1, the raw entry position minus one. The first entry therefore gets -1, and each later one points at the series before its own. The update loop does this.Series[point.indexTag].Values = point.AllValue. Index -1 throws, and the rest write to the neighbouring line. Skipped malformed entries make it worse, because i still advances past them while no point is added. I want indexTag to be chartPoints.Count at the moment the point is added. That is the entry's place among the kept entries, so skips no longer offset anything. Using i alone would still leave gaps after a skipped entry.

The column, row, stacked-row and other line-style charts share this pattern, so they all need the same fix, and their comments and docs have to say "uses up no index". I still need to check that the series are built in the same order as chartPoints. A test should use "A&a&Red&x|bad|B&b&Blue&x" and expect indexTag 0 and 1.